Each time the part gallery is refilled, for example when another manufacturer node is expanded, the pictures shown before stay in memory. Browsing for a while keeps piling up images. Refilling a gallery slot should release the picture it showed before.

Both DisplayBox and DisplayRestBox reuse a fixed slot in dJpgPanel and give it a new background picture further down. Neither does anything with the image the slot already holds. That old image becomes unreachable but is never disposed, so its native resources stay allocated until the finalizer runs, if it ever does. The fix is to dispose the slot's current BackgroundImage, when there is one, at the start of both methods. Doing it per slot fits the reuse pattern better than a separate clearing pass, because it happens exactly when a slot is about to be refilled.

The null check covers slots that have never shown a picture. I still need to check whether any path returns before a new image is assigned. If one does, the slot would keep a disposed image and fail when painted. I also need to confirm that an image instance is never shared between slots or kept in a cache. A test should hold on to a picture shown for one manufacturer, switch to another, and assert that reading its Width throws ArgumentException.